Several external-server tests each copy the same routine: start a service of Program with a command-line switch, poll until a condition holds or a time limit runs out, then stop it through reflection. That copying should become one shared helper that all these tests call, so the pattern lives in one place and stays consistent.

Today this test starts the service through ApiDeRecebimentoTests.IniciarServico("--rfp_sap"). It polls Situacao(sap) every 200 ms, up to 300 times, until the value is no longer null. Then it invokes ServiceBase.OnStop through reflection. The servicotomado, nfse_servprestados and sinc_cloud_nfe tests repeat the same block with their own switch and condition. The nfse pair stops after at most 150 iterations. The sinc_cloud test already wraps the block in a private Executar helper. I will add one static ExecutarServico(command, condition) helper to ServidorLocal, next to the other local-server plumbing, and use it from every test.

This test uses "until Situacao(sap) != null". The shared helper polls 300 times at 200 ms, so this test's budget stays the same, while the two 150-iteration tests get a longer timeout. Once the call sites change, the Reflection, ServiceProcess, Threading and Tests.Service usings are no longer needed here. The assertions stay as they are: three TX_Reg% OCRD fields and the "ATIVA <today>" situation. They will show whether the refactor changes behaviour.